The variable names in the dealer circle test form are confusing. In the setup loop, the circle row is called `trv`, while the handler further down calls the same kind of row `crow`. Also, in that handler's loop the `DataRelation` is named `dr`, which is the name the setup code uses for a `DetailRow`. Readers have to stop and work out what each name refers to. The names should be consistent and tell you what each variable is. Behaviour must not change.

The setup loop builds ten `CircleTableRow` objects under the name `trv`. It adds each row to the circle table, then copies its Approve, IsSendEmail and IsSettleDayRestriction values into a new `DetailRow` named `dr` and adds that to the detail table. Further down, the handler gets a circle row as `crow` and sets its flags from the checkboxes. It then loops over `dealerCircles.Relations` with a `DataRelation` also named `dr`. It casts `crow.GetChildRows(dr)` to `DetailRow[]` and only updates the rows when the cast does not yield null. Nothing is broken. The issue is naming: `trv` says nothing, and `dr` means a detail row in one place and a relation in another.

I'll rename `trv` to `crow` so it matches the handler, and rename the loop's `DataRelation` to `relation`. That leaves `dr` meaning a detail row, as it does in the setup loop. I could instead rename the detail row in setup, but `dr`/`drows` for detail rows is already the established pattern. The relation is the name that clashes, so it is the one to change. Both renames are local to their own scopes: `trv` exists only inside the for loop, and the relation variable only inside the foreach. I still need to check that no other `crow` is declared in the setup method that would collide with the new name there. The handler's `crow` lives in a separate method, so it is not a problem.

Behaviour stays exactly the same. The same properties are assigned, the same rows are added, and the same cast and null check run. The existing setup and checkbox-update behaviour is enough to confirm this: after the rename, each circle's detail rows should still get the checkbox flags, and a build should succeed.